The unit list's life bar code names the values it gets from the level-correlated parameter lookup attack, defense, hp and cost, but those outputs are actually max level, limit-break level, max HP and clipped level. The names mislead readers. Name them to match what they hold, with the life bar's behaviour unchanged.

In UnitListContent I call PlayerUtils.UnitLevelCorrelatedParameters with four out locals named attack, defense, hp and cost. The outputs are really max level, limit-break level, max HP and clipped level, in that order. Only the third one is used, for Player.UnitHP and as the divisor of the life bar fill, and it happens to land in hp, so the result is right. Still, anyone reading this would think attack and defense are being computed. UnitHPIndicator, TutorialController and UnitController use the same call with throwaway or wrong names, so I'm giving all of them the same set: maxLevel, limitBreakLevel, maxHp, clippedLevel, except that UnitController keeps _maxHP for the third.

This is purely a rename. The argument order, the unit lookup and the fill formula stay as they are. The existing comment about a max HP of 0 still needs a separate look here, since this divisor has no guard. A test should confirm that _LifeBar.fillAmount still equals current HP over level-scaled max HP for a known unit.